When the game runs in English, the title heading shows "Town Sweep" at the same size as the Japanese title. The English wording is longer and needs its own font size, so the title should use size 60 in English.

Today the title scene builds TitleText with the Japanese string, attaches a TextLocalizer, and sets only englishText to "Town Sweep", all in one chained expression. Nothing tells the localizer to change the size, so the English title keeps whatever size the text helper gives it. TextLocalizer probably has an englishFontSize field that it applies along with englishText when the system language is English. That is worth checking, because setting it here only helps if the localizer really copies it to the Text component.

The chained expression can't set a second field, so I'll keep the localizer in a local variable named titleText and set englishText and englishFontSize = 60 on it. The localized() helper used for the other buttons takes only the two strings, and widening it for a single caller doesn't seem worth it. The Japanese path should stay unchanged. A test should find TitleText under an English system language and check both that its text is "Town Sweep" and that its fontSize is 60.